The service's timers run at the same time and share one cMandant session, writing and reading it from several threads. Concurrent log writes and reads on one session need to all complete without errors or lost entries. Otherwise the running service can fail or silently drop log records.

The service keeps a single cMandant per Mandant, and its timers call into it from different threads. InsertLog and reads of the log can then overlap on the same session object. If the session shares state that is not thread-safe, probably a connection or command object, overlapping calls can throw, or a write can silently fail. I still need to check how cMandant holds that state before deciding where the guard goes. Serializing access inside cMandant looks safer than asking every caller to take a lock, because the timers should not have to know about it. Giving each thread its own connection would also work, but it changes more code.

The test should reproduce the real shape. Four tasks share one session, and each runs 25 iterations that insert a log row and then read the log back. That mix is what the timers do. After all tasks finish, exactly 100 rows starting with "Thread: " must be present. Counting the rows catches lost writes as well as thrown exceptions.